Two culture-sensitive tests for index controls set the thread culture by hand. One runs as en-GB and checks that a date field gives and takes M/d/yyyy. The other runs as de-DE and checks that a number field reads a typed point as the decimal point. Each test saves CurrentCulture, sets it, and restores it in a finally block. This boilerplate hides what each test is checking, and every new culture test would copy it. The wanted outcome is that each test states its culture in a plain, declarative way and its body holds only the behaviour under test. Coverage and the assertions stay the same.

Today both DateFieldGivesAndTakesMonthFirstOnADayFirstMachine and NumberFieldTakesAndShowsAPointOnACommaMachine follow the same pattern. They read System.Threading.Thread.CurrentThread.CurrentCulture, assign a new CultureInfo ("en-GB" or "de-DE"), run the real work inside a try, and put the old culture back in a finally. The real work is short. It builds a DocumentManager from TestRoot.Manager(), creates a control through IndexControlFactory for "TS_AP_InvoiceDate" or "TS_AP_Amount", and makes a couple of assertions. The scaffolding is longer than the test.

The test fixture already uses NUnit ([Test] attributes, Assert.That). NUnit's SetCulture attribute sets the culture for a test and restores it afterwards. So I can put [Test, SetCulture("en-GB")] and [Test, SetCulture("de-DE")] on the two tests and drop the save, set and restore code entirely. I prefer this to a shared helper that takes a delegate, or to a SetUp/TearDown pair. A helper still wraps every body in a lambda. A fixture-wide setup would force one culture on tests that need different ones or none. The attribute states the intent next to the test name, which also matches the doc comments about a "day-first machine" and a "comma-decimal machine".

Some things must not change. The assertions stay exactly the same: "3/14/2026" round-trips through date.Value. Typing "12.5" into InnerControl.Text gives a CypressValue of 12.5. Setting Value to "7" reads back as "7.00". Restoring the culture still matters so that later tests are not run under de-DE, and SetCulture covers that. The attribute sets CurrentCulture, not CurrentUICulture, which matches what the hand-written code touched.

After this, the CultureInfo using at the top of the file may no longer be needed in this file. I need to check for other uses before removing it. The tests themselves already pin down the behaviour, so no new test is required. I will run both tests to confirm they still pass under their attributed cultures.